Loading survey results breaks when an entry has an empty feature list, because the first feature string is read to decide the entry kind. Such entries should simply be skipped. Separately, the ceiling results grid lacks its proper column names, so users see unlabelled or raw columns.

The results loop sets btnExportResults.Enabled from each entry's FeatureList.Count and then reads the first feature string to pick the kind of entry. When the list is empty there is no first element, so that read probably throws instead of ignoring the entry. Entries whose string matches no case are already skipped silently, so skipping empty entries with a continue right after the button update fits the existing behaviour. I am leaving the button logic alone, so it still reflects only the last entry's count, empty or not. A test should feed a mix of empty and non-empty entries and check that loading completes and the non-empty ones still appear.

In the grid layout switch, the ceiling branch hides the band 1 columns and then breaks without naming any columns. I give it the same treatment the other grids probably get: start a fresh columnList and pass it to setColumnNameCeiling. I still need to confirm that method fills the list and applies the captions the way its sibling methods do. A test should check that the ceiling grid's visible columns carry the expected names.